The Connection model is an empty entity today, so the repository has no way to load or return a connection's details. It should carry the connection's name, connection string, server type, tenant, visibility and colour. It should also hold its query-source categories with their sources, fields and relationships. That lets lookups by id, name or connection string return usable objects and lets a rename be detected.

Connection, mapped to the TelteraConnection entity, currently declares nothing beyond what Entity gives it. The repository code being written for GetConnection, GetConnectionByName and GetConnectionByConnectionString queries into Connection, so there is nowhere for Name, ConnectionString, ServerTypeId, TenantId, Visible or Color to land. GetConnection also sets OriginalName and fills QuerySourceCategories and Relationships. I mark the persisted columns with EntityMember. I leave OriginalName, DBSource and Relationships unmarked because they are filled in code or in separate loads. TenantId is nullable because a null tenant means a system connection.

The loaders fill QuerySourceCategories, but the categories logically belong to the connection's DBSource. I expose QuerySourceCategories as a pass-through to DBSource.QuerySources so the two can't drift apart. Because of that pass-through, the constructor must create DBSource, otherwise the getter throws on a connection that was never loaded with detail. It also starts Relationships as an empty list. A test should check that a new Connection returns a non-null, empty QuerySourceCategories. It should also check that setting the property is visible through DBSource.QuerySources, and that OriginalName equals Name after GetConnection.